The NORRIDOR file player still builds its records and playback settings from the old Definiens media model. The rest of the FilePlayer now uses the Fenrolia model: the player interface's search default is now RecordType.All, and the Selvero provider already uses Fenrolia types. NORRIDOR has to move to the same model so it compiles and behaves like the other providers. Its local and disk records should carry the Fenrolia record, event and location values, and playback speed and MP4 conversion should keep working exactly as before.

Today the NORRIDOR player fills its records from Definiens types. Local files get AlarmType = Definiens.EventType.Normal and RecordType.Schedule, both in the initial RecordInfo and in the three-segment file-name case. Disk search results are built as Definiens.Media.RecordInfo with Location = ResourceLocation.pfs. The play-list entry wraps the record in a List<Definiens.Media.RecordInfo>. SetPlayRate switches on PlayRate members such as MinRate_quarter and MaxRate_Sixteenfold, and the convert call compares against FileExtensions.Mp4. All of these refer to the old model. The Fenrolia model the providers now share uses different names for the same ideas, so this file has to follow.

The mapping is mostly one to one. Definiens "Schedule" becomes Fenrolia RecordType.Normal, meaning an ordinary recording that is not an alarm. The event type for a plain local file becomes Fenrolia.EventType.None. The record classes become Fenrolia.Media.RecordInfo, and the MP4 extension becomes FileExtensions.MP4. The disk location is the one case that is not a plain rename. Disk search results are currently tagged pfs, and I am tagging them ResourceLocation.Local, which is probably the closest value the Fenrolia enum offers for a file read from a local disk. Any code that still branches on the location of disk records needs a look, because it will now see Local.

For play rates I am keeping the numbers sent to AVPLAY_SetPlayRate exactly as they are: -6, -4, -3, -1, 0, 1, 3, 4, 6. Only the enum members in the case labels change. The old labels Slow side read quarter, threefold, double and half, and those names do not line up cleanly with the values they drive. So I map by position, from slowest to fastest, onto Slow16, Slow8, Slow4, Slow2, Normal, Fast2, Fast4, Fast8 and Fast16. That preserves the SDK behaviour, which is what users actually hear and see. I am not recalibrating the SDK values, because that would be a behaviour change outside this migration.

The disk search filter keeps its rule. A disk AlarmType of 1 is an alarm; anything else is now reported as RecordType.Normal instead of Schedule. When the caller passes RecordType.Alarm, only AlarmType 1 is kept. When the caller passes Normal, everything else is kept. The interface default is now RecordType.All, which matches neither branch, so a default search returns every record unfiltered. That is the intended behaviour for All.

The native callback delegates are also being removed from the import file's tail. I still need to check that nothing in this player refers to them, and where their declarations now live, before I rely on the build. I also need to search the rest of the NORRIDOR code for leftover Definiens references that this file depends on.

Tests should pin down the following behaviour:
- A directory search with RecordType.Alarm yields only AlarmType 1 items, tagged Alarm.
- A search with Normal yields the rest, tagged Normal.
- A search with All yields both.
- Disk results carry ResourceLocation.Local.
- A local file parsed from a three-segment name gets RecordType.Normal and the Begin, End and channel values taken from the name.
- Each PlayRate member passes the same integer to AVPLAY_SetPlayRate as before.
- Conversion passes true for the MP4 flag only when FileExtensions.MP4 is requested.